Reading timesheet tags from the old source database does not work: each tag row is treated as a full statistics record with client, screenshot, session and time fields. The migrator needs each result to carry just the timesheet id and the tag name so tags come across correctly.

The loop under the query that joins tblTimeSheetTags to tblTag builds a SourceDbStatisticsGroup from eight row positions: ClientId, ScreenshotId, TagId, GroupId, StartTime, IdleState, SessionId and EndTime. That is the shape of a statistics entry, not a tag. The select list probably returns only the timesheet id and the tag name, so reading positions past those fails or gives nonsense. SourceDbStatisticsGroup already has Id as long and Name as string. I will map row[0] with ToLong into Id and row[1] with ToStringOrNull into Name, so a null tag name stays null and does not throw.

Once nothing reads the eight old properties, I will remove them from the type, along with its System using. Any other code that still uses them needs a look. The groups query that filters on Priority_ should filter on GroupId, and I will fix that in the same pass. A test should insert timesheet 4, link it to tag 8 named "Billable", and check that ReadTimeSheetsTags returns a single record with Id 4 and Name "Billable".